The CT-e import in the fiscal business layer no longer builds. It still casts to enum types the models project doesn't provide under those names any more: invoice origin, invoice model, print orientation, invoice address type, invoice information type, API send status and shipping type. Until it compiles, nothing in the fiscal business code can ship. I want this import to use the model enums that exist today, with the same meaning as before: origin, model, print orientation, address type, linked-document types, authorized status and freight payer. Any value that has no enum member yet should be added.

The CT-e import builds an Invoice from the parsed cte object. It sets OriginID, InvoiceModel, PrintOrientationID (portrait when tpImp is 1, landscape otherwise) and the recipient's AddressTypeID. It attaches InvoiceInformation rows for plain notes and for NF-e keys, and creates an authorized InvoiceControl. It picks the carrier's ShippingTypeID from TakenInvoiceID, saves the invoice, and then saves the last control whose SendStatusID is authorized. Each of these IDs comes from casting an enum: InvoiceOrigin, InvoiceModel, PrintOrientation, PersonInvoiceAddressType, InvoiceInformationType, InvoiceApiStatus and ShippingType. Those names probably no longer resolve against the models, because the models now use the *Enum naming. That is why the file fails to compile.

I could bring the old types back as thin aliases. That would duplicate constants the models already own, and the duplicates could drift. I'd rather point each cast at the model enum that exists. InvoiceOriginEnum for origin, InvoiceModelEnum.CTe for the model and PrintOrientationEnum for orientation. InformationType.InvoiceInformation and EInvoiceInformation for the note and NF-e rows. InvoiceStatusEnum.Authorized for the control status, and ShippingTypeEnum.Emitente and Terceiros for the freight payer. InvoiceTakenType already resolves, so the switch cases keep using it.

Some meanings have no member yet, so I add them. CTE goes into InvoiceOriginEnum, and PaisagemLotada goes into PrintOrientationEnum. A small PersonInvoiceAddressTypeEnum holds Main = 1. The numbers for CTE and PaisagemLotada are guesses. CTE = 21 also shares its value with SAT in the same enum, so any query filtering origin 21 would mix the two. Those values still need checking against what the database actually stores. For the existing enums, I have to confirm that Emitente and Terceiros carry the same numbers the old EmitenteConta and TerceirosConta did. The same check applies to the two InformationType members against Nota and NFE, and to Authorized against Autorizado. The rename is only harmless if the stored integers are unchanged.

The authorized status appears in two places: on the control built here, and in the Where filter before SaveInvoiceControl. Both must use the same constant. If they differ, LastOrDefault returns null and no control is saved. In the shipping switch, the default branch and the ByCompany branch both fall back to Emitente. BySender, ByRecipient and Other map to Terceiros, and that mapping should not change.

Other code needs the same treatment for the build to pass. The NF-e XML import has the same issue: it moves to OperationTypeEnum.Saida and Entrada. It needs GetValueOrDefault on Ide fields that are now nullable, and finNFe has to be turned into a string. Its TaxCfopBusiness.List call needs the explicit arguments, and its CFOP lookup compares the code as a string. Related to this import, a private CreateInvoiceForCte helper goes into the fiscal business code. B2cIntegrationBusiness construction drops the shopId argument. New model enums are needed for the fare class, trip direction, measure unit, default item unit, client address types and a returned-sale origin.

A test should import a sample CT-e and pin down the resulting IDs. That covers OriginID and InvoiceModel, PrintOrientationID for tpImp 1 and for another value, and AddressTypeID equal to 1. It should also check the information type IDs for an NF document and an NF-e key. ShippingTypeID should be checked for each TakenInvoiceID branch, including the default. The test should also assert that a non-null authorized control reaches SaveInvoiceControl with the new InvoiceID set.